The generated interop wrappers in ObservableCollections.Internal no longer build against the Il2CppInterop runtime we now reference. Every wrapper member that calls into native code through IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the current library signature does not accept. Until this is fixed, nothing that uses the observable collection wrappers, their enumerators or the CloneCollection struct can compile or load. The calls should match the library again and keep their present behaviour: native exceptions still surface as managed ones, and results are read only after that check.

Each wrapper member here follows the same pattern. It declares an IntPtr named num, initialised to default, and uses a null argument pointer where the target takes no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and that array, and passes num as the exception slot with the ref modifier. Il2CppException.RaiseExceptionIfNecessary(num) runs right after, and only then is the result used. Depending on the member, the result is unboxed as an int or bool, wrapped through Il2CppObjectPool.Get, wrapped directly as a ReadOnlySpan, converted with PointerToValueGeneric<T>, or ignored for void methods.

The problem is the ref modifier. The version of the interop library we build against now declares that last parameter as out, not ref. C# requires the argument modifier to match the parameter exactly, so every one of these call sites is a compile error. The fix is to pass num with out. The native side probably receives a pointer to the slot in both cases, so nothing changes at run time. The only difference is that the compiler now treats the slot as written by the callee.

I am keeping the default(IntPtr) initialisers. With out they become redundant but harmless, and leaving them means each member changes by exactly one token. I considered two other options. One is pinning the older library. The other is a small local helper that takes ref and forwards to the out version. Both would keep dead compatibility around for a signature the rest of the project is moving off, and the other generated files are getting the same one-word edit. So changing the modifier at each call site is the consistent choice.

A few cases deserve attention. The CloneCollection members (Span, AsEnumerable, Dispose and the IEnumerable constructor) pass the unboxed struct data as the receiver via il2cpp_object_unbox, not the boxed wrapper. That receiver expression stays exactly as it is; only the exception argument changes. The explicit-interface enumerator members (Dispose, Reset, the generic and non-generic Current) and the read-only Count and IsReadOnly getters take the same edit. I need to make sure the unbox-and-read of the result still happens after RaiseExceptionIfNecessary everywhere, which it does because the call order is untouched.

Beyond this file, the other generated wrappers in the ObservableCollections namespace and the ImmutableDictionary enumerators need the same change. One of those files also carries a using for Il2CppSystem.Runtime.Remoting.Activation that is being dropped alongside this change. Further files change too, so I still need to search the whole project for any remaining il2cpp_runtime_invoke call that passes ref. The build will flag them anyway, but I'd rather catch them in one pass.

For verification, the first bar is that the project compiles cleanly against the current library. Beyond that, a test should load the wrappers against the native runtime and check a few things. Count and IsReadOnly should return the native values. Enumeration through GetEnumerator, MoveNext and Current should yield the expected elements. A CloneCollection's Span and AsEnumerable should reflect the struct's fields. Finally, a member known to throw on the native side should still raise a managed exception through RaiseExceptionIfNecessary rather than returning a garbage unboxed value.